The group window's code in the dialer uses names that don't say what they hold. The selection-change handler takes parameters called e, m and o, where e is the key, m is the sender and o is the event args. The phone-number loader uses collection and h for the numbers and their list wrappers. Readers keep having to decode these names. We want the names to describe their roles, with no change in behaviour, as part of the wider naming cleanup across the dialer.

Right now OnSelectedEntityChange(string e, object m, EventArgs o) compares m with this.module and returns null if the event came from another module. Otherwise it clears the selection and casts o to MultiEntityArgs. The first parameter is a string, yet it is named e, which is the usual name for event args, while the real args are called o. That mix-up is the main thing to fix. The names should be key, sender and e, following the normal sender/e pattern. The method is probably passed in as a delegate somewhere, so I need to check whether any caller uses named arguments. If none do, renaming the parameters is safe, because only positions count.

In LoadPhoneNumbers, the result of server.PhoneNumberDB.ReadAll(entity) is stored in collection. Each number is wrapped in a NumberHelper called h before it goes into lstPhoneNumbers. I am renaming these to phoneNumbers and numberHelper. I am keeping the indexed for loop, the case-insensitive "INACTIVE" check and the try/catch that logs the error exactly as they are. Switching to foreach or LINQ would also work, but this pass is only about names, and keeping the structure makes it easy to see that behaviour hasn't changed. The doc comments already describe what the code does and don't refer to the old local names, so they can stay as written.

The other dialer files are getting similar renames, such as handler names and labels whose names didn't match their content. Those belong to the same cleanup and don't affect this file. No new test is needed. The existing behaviour should still hold: events from other modules are ignored, an empty Entities list leaves an empty list, labels containing "inactive" in any casing are skipped, and the first number is preselected.